The AUX-voltage calibration path looks up a channel's matching main channel through a client-list extension method and imports two calibration namespaces it no longer needs. Main-channel lookup should go through the shared client-selection and lookup helpers so this file builds against the reorganized common calibration library.

In AUTO mode the aux voltage is taken from the matching main channel's charge setpoint. Today the code finds that channel by calling GetClient on _listClient with the box's server IP, then GetMainChl on the returned client, passing caliChl and _logInfo. If no main channel comes back it returns with an empty error, so the point counts as passed. The common calibration code is being reorganized around the client lookup. The file also imports Common.Cail.CaliPeriodExpand and Common.Cail.CaliErrorSegment, which this file probably no longer needs.

I will route the lookup through ClientSelect.GetClient(_listClient, ip) and Oter.GetMainChl(client, caliChl, _logInfo). That keeps the null check and the early return exactly as they are. I also drop the two unused usings. I still need to check that these helpers behave like the old extension methods, especially when no client matches the IP. A test should confirm that AUTO mode still finds the right main channel and still passes when none exists.